A loyalty (fidelidade) authorization debits the customer's balance before its record is written to COFIDELI. If writing that record fails, the request returns an error, yet the customer's balance has already been reduced and nothing records the operation. The balance should change only once the loyalty record has been saved, so a failed save leaves the balance untouched.

Right now the authorization path runs the public clFidelidade steps in this order: it releases the vehicle or the customer, then calls Registro_CalculaAtualizaSaldoCliente with vVSolicitado, vDocCliente and vIdCliente, then Registro_SalvarFidelidadeBase with vParametros, then the response step. After each step it checks Registro_FalhaFidelidade and returns null on failure. The debit comes first, so a failure in the save step returns an error with the balance already lowered and no COFIDELI row to explain it. I am moving the save ahead of the balance update. Each step keeps its own failure check, so if the save fails we return before the balance is touched. I am also updating the summary so it lists the steps in the new order, and adding a short comment on why.

The reverse case remains. If the save succeeds and the balance update then fails, a record exists but nothing was debited. That still needs a look, because the same path handles reversals when indstatus is 1. I also have to check whether the save step depends on anything the balance step used to set first, such as vSaldoDisp, which is only used after both calls. A test should force the save to fail and confirm the customer's balance is unchanged.